Two multiplayer zone behaviours need regression coverage. In the ring zone, if the challenger leaves its team while the next round is being prepared and then rejoins, the ring should prepare a fresh round, not stay stuck between rounds. In the airship zone, a client that joins a hosted game should see exactly the same "hide cloud" objects as the host, because both build them from the shared seed. Otherwise players see different cover.

The existing ring test scores rounds and checks that the bot is moved to z 16 once `ring.roundPrepDuration` has passed. It never covers the challenger dropping out during round preparation. To end the current round without waiting, I backdate `ring.roundStartTime` to before `MasterTime.gameTime - ring.roundDuration`. After a short run, I move player 90 to team 0 with `MasterPlayers.ServerSetPlayerTeam` and run past the prep duration. Then I put it back on team 3. After another short tick, `ring.roundNo` should be 5, which shows that a round is prepared again. I run one more prep period before `RemovePlayer(90)`, so the new round actually starts instead of the test tearing down mid-preparation. The ring logic that handles a vanished challenger probably needs its own look to make this pass.

For the airship, I load `zone_airship`, collect the host's "hide cloud" objects through `TextScreen.Objects`, and assert that the list is not empty, so an empty match cannot pass trivially. I then start a scripted client with `World.Client`: it waits, dumps the same objects, and quits. `World.RunUntil` gets a 60-second bound so a hung client fails with a message. I compare both lists sorted, because only the set matters, not the order in which it is listed. I keep only output lines that start with "hide cloud" to filter out the rest of the client's output.